The Credits screen decides whether to show the back arrow or the forward arrow in two separate places, and it repeats the same check each time. The drawing code and the click-handling code each test previousScreen against LovedTheGame and RateTheGame, and the click handler also writes the inverse by hand. I want one definition of this rule so the arrow that is drawn always matches the arrow that responds to a click.

Right now DrawCreditsScreen draws forwardIconTexture when previousScreen is LovedTheGame or RateTheGame. In every other case it draws backIconTexture. The input branch for ScreenId.Credits checks the same thing again. It only follows a back click to previousScreen when previousScreen is neither of those two screens, and it only follows a forward click to ScreenId.Stop when previousScreen is one of them. The behaviour is correct today. But the condition appears three times, once of them negated by hand, so adding another end screen means updating all three copies in step. If one is missed, an arrow gets drawn that does nothing when clicked, or a hidden arrow's rect still reacts to clicks.

I'll add a small private predicate that answers "does Credits lead forward?" with the same two comparisons. The draw code and both click checks will call it, and the back branch will use its negation. A comment on it will say that credits reached from the end screens show forward and credits reached from pause show back. This keeps behaviour exactly the same, since the expression is identical. A test should cover arriving at Credits from LovedTheGame, from RateTheGame, and from another screen such as the pause screen. In each case it should check that only the drawn arrow's rect triggers a transition: to Stop going forward, and to previousScreen going back.